The form widget presenters each call the view-control `Set` helpers and `Parent.HandleInteraction` with different names for the same idea. Visibility is `visible:` in some and `isVisible:` in others. Tapping is `onTap:` or `tap:`, and text is `text:` or `monitorText:`. The interaction delay is `delayInMS:` or `delayOverride:`. The shared control and interaction APIs now use one naming scheme, and these call sites need to build against it and read the same way everywhere, with no change in behaviour.

In this NFC-style tag widget, `InitialiseView` wires `ReadTagBtn`, `WriteTagBtn` and `Result` through `Set` using `visible:`, `enabled:`, `onTap:` and `text:`. The write button is visible only when the device OS is not iOS, the model is editable, and `FormulaValue` is non-empty. Its enabled state, like the read button's, follows `!Model.IsReadOnly`. The result label shows `_answerText` whenever that text is non-empty. After a read, it calls `Parent.HandleInteraction` with `onCompleted: null` and `delayInMS: ON_READ_INTERACTION_DELAY_MS`. The shared `Set` overloads and `HandleInteraction` probably now take `visibleFn`, `enabledFn`, `textFn`, `tapped`, `saveInteractionResult` and `delayMilliseconds`, so these named arguments no longer bind.

I'm renaming the arguments only and leaving every lambda and value exactly as it is. The visibility rules, the read-only gating, the iOS exclusion and the read-interaction delay all stay the same. Passing `saveInteractionResult: null` keeps the earlier meaning of no completion callback, but I still need to check that null is still allowed there. I'm keeping named arguments rather than switching to positional ones, because several parameters share lambda types and positional calls could quietly swap visible and enabled. The other widget presenters (barcode, scan, location, file, image, photo) need the same renames. Some of them also move to `excluded:`, and I'll check those against the new signatures. The main check is that the project compiles. A light test should confirm that the write button stays hidden on iOS and when there is no formula, and that the result label appears only once `_answerText` has a value.